Every page view model has to implement navigation, function support, a function tag and a page identifier, even pages that have none of these, such as the input/output grids. These pages should work with neutral defaults rather than stub code, and subclasses should keep compiling.

PageViewModel currently declares NavigateTo, FunctionSupported, Function and ID as abstract. Every subclass has to override all four, so pages with nothing to offer, such as the input/output grids, would need boilerplate. I will make them virtual with defaults. NavigateTo does nothing. Function returns TagID.NoTag. ID returns PageID.EmptyPage. FunctionSupported returns true when the tag equals Function. That is a reasonable default, but it differs from whatever each subclass does today, so existing overrides must keep overriding it. An intermediate base class for grid pages is the other option, but defaults on the root base are simpler.

Other files qualify PageViewModel.PageID, so those references probably need to become plain PageID. There also seem to be PropertyType name clashes with Grid that need aliases. A test should check that a bare subclass reports EmptyPage and NoTag, and that FunctionSupported(NoTag) is true.